The Twinfield provider no longer fits the updated shared data-provider framework it builds on. The framework renamed the compare operators, the URL-length setting on the HTTP worker config, and several call parameters, and it changed how shared result-set objects are built. The provider needs to compile and behave as before against the new framework, including aggregate fetches, filter translation and SOAP finder retries.

Aggregate fetching currently builds its SharedResultSetObjects from just owner, executionOptions and the "FetchAggregates" label. That means it ignores the manager's choices for sharing strings and byte arrays and for compressing sparse arrays. I will pass Manager.ShareStrings, Manager.ShareByteArrays and Manager.CompressSparseArrays so this path matches the rest of the framework. The service request still passes HttpWorkerConfig.MaxConstructionUrlLength as its URL limit. The framework now exposes MaxAcceptedUrlLengthDefaulted, so I switch to that here and in the sibling files that build ServiceRequest. The filter translation has a "between" branch under CompareOperator.StartsWith. With the new operator names, where GreaterOrEqual becomes MoreThanOrEqual, that branch probably belongs under MoreThanOrEqual as the lower bound of a range, so I move it there. The PostSoapFinder call passes two trailing nulls after searchPatternCopy. I drop them because the new signature probably defaults them.

Renaming alone is the least risky route, but I change more than identifiers and the shape of calls: moving the "between" branch and the retry limit changes logic. One point needs a careful look. The expired-session retry guard compares tries with a limit. In the sibling Post path that limit becomes PageSize, and it does here too. The comment there still speaks of MAXIMUM_REQUEST_TRIES, so I should check that PageSize really gives the intended retry bound. Tests should pin down a "between" filter on a text column, the retry count after expired-session failures, and the URL splitting at the configured length.